The view models are full of explicit casts to CBaseObject on filters, zones, EQ bands and processing blocks. They exist only to reach members like FromXml, GetIdentifiers and PropertyChanged. They clutter the code and obscure intent. These members should be reachable directly through the declared types, with behavior unchanged.

Right now the filter-replacement code casts newFilter to CBaseObject three times: to call SetValues, FromXml and GetIdentifiers. Other view models did the same before hooking or unhooking PropertyChanged on zones, output channels, compressors, limiters, graphic equalizers, EQ bands and filters. The casts are there because the declared types, probably the interfaces these objects are exposed through, did not carry those members. Since the other call sites now reach PropertyChanged directly, those members are presumably available on the declared types now. That lets me drop the casts instead of adding more of them or wrapping them in helpers.

Here I call FromXml and GetIdentifiers straight on newFilter. I keep the SetValues cast, since its argument is still cast to CBaseObject and I have not confirmed the declared type exposes that overload. Each call must still resolve to the same CBaseObject implementation, not a different overload. A test should check that a replaced filter still gets its XML values and copied identifier properties, and that property-changed handlers still attach and detach correctly.